The freerange follower creature moves the wrong way once its transform is rotated or pitched. Its heading is already worked out as a world-space direction, so it should travel along that heading and not off at some other angle. This applies to both the ground-based and the 3D-swimming modes.

Right now the movement step passes `Space.Self` to `Translate` in every branch. In the ground case the vector is `TransformRotation * Vector3.forward`. In the 3D case it is `moveRefTrans.transform.forward` or `.right`, depending on `invertAxis`. Each of these is already a world-space direction. With `Space.Self`, Unity applies the creature's own rotation to the vector a second time. When the creature is unrotated this does nothing, but once it turns, the offset is rotated twice. That probably explains the drifting or spiralling paths.

I could instead turn the direction back into local space, or make the ground branch translate by a plain `Vector3.forward`. Switching all three calls to `Space.World` is the smaller fix and treats every branch the same way. Note that the first branch uses `Transform` and the others use `transform`; I'll leave that as it is. A test should rotate the creature and check that its world position moves along the computed heading, multiplied by speed and delta time.